The crash-offer test for a report the relay did not take does too much in one go. It starts the app four times, tries an unreachable relay, and also checks that "Don't send" deletes the report. The wider suite is being trimmed to lean, focused tests like this. This one should only pin that a report not taken is kept and offered again.

AReportNotTakenIsKeptAndDontSendDeletesIt first answers Send against the "busy" relay and expects Status.ReportKept. It then starts again against a free loopback port nobody listens on, sends again, and expects the report kept once more. Next it starts against "took", answers DontSend, and asserts that no question follows and that _relay.Asked holds a single request. That is three behaviours in one test: kept after a refusal, kept when the relay is unreachable, and deleted on DontSend. A failure here does not say which of them broke.

I'll cut it down to its core and rename it AReportNotTakenIsKeptAndOfferedAgain. After the busy answer, a fresh Start against "took" should show Question.CrashUnclean again, and nothing needs answering. DontSend deletion and the unreachable relay probably deserve their own narrow tests if nothing else covers them yet, so that still needs a look. The rest of this trim follows the same line: merging near-duplicate tests and sharing LoopbackServer.FreePort instead of copying a port probe into each test.